In the headless harness, the game-over gotcha progress does nothing when a run fills it. In the scene, a full progress bar plays the gotcha open animation, and that animation's event shows the gotcha. Here the gotcha bonus is never offered, so a player who reaches the gotcha price by playing cannot buy a draw. The "claim" command has two faults too. It runs even when no gift popup is open. After claiming, it leaves the popup open, though the real button closes it.

The harness builds the game-over UI by hand. It adds a GotchaProgressUI with a text and a slider, but nothing listens to onProgressComplete. In the scene that event starts the gotcha open animation, and the animation event then shows the gotcha. No animator events fire here, so I'll add a listener that does what the scene does. It calls ui.OnPlayGotchaOpenAnimation(). If that leaves the animatorGameOver "ToGotcha" bool set, it clears the bool and calls ui.OnGotchaGameObjectActive(), which is the step the animation event would take. Waiting on the bool, rather than always calling the activation, keeps the listener tied to the decision OnPlayGotchaOpenAnimation makes. The harness should not assume the gotcha is always offered.

The "claim" command called GameOverUI.OnClaimBonus() with no check. It should first make sure popupGift is active in the hierarchy, and print "no gift to claim" if it isn't. After claiming it should deactivate the popup, standing in for the "Disappear" animation that can't play here. The gotcha flow now needs a "close" command and a guard so that taps don't pass through the open popup; that lives elsewhere. A test should pin the main case. A returning account with 99 coins picks up one coin in a run. The gotcha price then reads 100 and the first bonus slot is active. "bonus" opens the game gotcha popup and leaves the account with 0 coins.